Several data-point label paths in the chart code misbehave. UpdatePoint reports success only when no matching point exists, and even then the new position is never kept. In 3D charts, labels are placed from unprojected coordinates, and labels drawn with a background get their offsets applied twice. When several styles are active, the 2D path mis-plots points that have no stored position, and the 3D path ignores the configured label format. StringFormat objects are also never released. The wanted outcome is that updates persist, 3D labels sit where they should, and formatting matches the 2D behaviour.

UpdatePoint looks up a DataPoint with Search(column,row) and assigns point only when dataPoint.IsEmpty is true. That condition is backwards: the update runs only when nothing matched, and the method returns false when a real match exists. Fixing the condition is not enough, though. DataPoint is a struct, so assigning Point changes a local copy that is then thrown away. I want the position of the match in datapointItems, so I can write the changed copy back. LastIndexOf(dataPoint) gives me that index and also serves as the found test. An index of -1 returns false. Otherwise I set Point and store the copy at that index. Equality on the struct decides which element matches. If the list held duplicates, the last one would be updated. Probably Search returns an empty default when it finds nothing, and that would only match if such a value sits in the list. That is worth checking before I rely on it.

The 3D DrawDataPoint overload that takes text, alignment and offsets builds its screen point straight from pt.X and pt.Y, without any projection. It runs DataPointAlignment in that space, copies X and Y back into the 3D point (Z stays), and hands the result to DrawString3D. So the offsets, which are meant in pixels, get mixed into world coordinates. The fix is to project with ConvertPoint(pt.X,pt.Y,pt.Z,plot3D) first, align on the screen point, and draw with g.DrawString using a SolidBrush. I could keep DrawString3D and convert the screen point back to 3D, but there is nothing to go back through. Drawing in screen space is also what the 2D overloads already do.

DrawDataPointWithBackgroud in its 3D form has two faults. It aligns pointF first and then passes the aligned point to GetDataPointAlignmentBound, which applies the offsets itself, so the background box is shifted twice. It also draws the text with DrawString3D from the raw 3D point, so the text and the box come from different points. I will compute the bound from the unaligned projected point, as the 2D overload does. Then I align it and draw the text at that aligned screen point with a brush.

The multi-style loop has two gaps. The 2D branch always converts dataPoint.Point, even when it is empty, so such points collapse toward the origin. When Point.IsEmpty is true, it should fall back to RowNumber on X and Value on Y. I am leaving out the range check on purpose, because this path never had one. The 3D branch calls dataPoint.ToString() while the 2D path uses ToString(format), so labels ignore the configured format. It should pass format too.

Every drawing helper here creates a StringFormat and never disposes it, though the brushes are already disposed. StringFormat holds a GDI+ handle, and these methods run once per label on every paint. I will dispose it next to each brush.Dispose, including in the helpers I am not otherwise changing. I should confirm that no caller keeps the format after the call.

Tests should pin several things. UpdatePoint on an existing cell should return true and a later Search should see the new Point, while a missing cell should return false and leave the list unchanged. In a 3D chart, a label with nonzero offsets should land at the projected point plus the offsets once, with its background rectangle matching the text. Multi-style 2D points with no stored Point should plot at (row, value). Multi-style 3D labels should honour the format.